There is no way for anything outside the PowerShell manager to bring a machine's isolation groups in step with policy as a whole. The no-argument refresh is private, and the per-group refresh makes every caller name the contents kind even in the usual connection-group case. The service and its new in-process tests need to start a full refresh and a single-group refresh directly, without pulling in unrelated assemblies.

Today this class has two refresh paths. UpdateIsolationGroups(Guid, IsolationGroupContents) finds the policy group by parsing each GroupId from IsolationGroupHelper.IsolationGroupsFromRegistry and comparing it with the given id, then applies it through UpdateIsolationGroup. The no-argument UpdateIsolationGroups starts by removing redundant groups on the VDA and then reconciles the rest, but it is private, so only this class can run a full refresh. Callers of the per-group overload also have to pass an IsolationGroupContents value, even though the helper reads the App-V client's connection groups by default. I am making the parameterless overload public and giving the contents parameter a default of ConnectionGroupContents. That is smaller than adding a wrapper method, and it keeps the existing order: redundant groups are removed first, then the rest are reconciled.

There is one edge to watch. A call that passes only a Guid now resolves to the two-parameter overload and uses the default, and the parameterless overload stays separate, so there is no ambiguity. I also want to drop the usings the file no longer needs (AppV.Common, its Logging, VdaPowerShellService, Studio.Service, PackagedApplications, Vda.Common.Events), so the file imports fewer namespaces. Before I do, I need to confirm that no remaining code here uses a type from those namespaces. Tests should check that a full refresh removes a group that is no longer in policy and creates the ones that are. They should also check that a per-group call with no contents argument works on connection groups.